The test session helper for company jobs can only open a new company after a demo login. A test that creates its own user on a fresh data folder (CreateUser, then CompanyData) cannot use it, because the demo login replaces that user. Such a test also has no point to set its session state after the company is found and before it opens. It cannot reopen an existing company by NIP either, for example after the host restarts. Tests for a user's own data file need all of this. Existing demo-based tests must keep working unchanged.

Right now OpenNewCompany always starts with a GET of /Configuration/FirstLogin?handler=ShowDemo. It then posts the company form to /Configuration/CompanyData and asks the company list's GridCallback for rows that match the NIP. It takes the first DT_RowId into CompanyId and goes through RedirectToDashboard. That suits every demo test. A test that has signed in with its own CreateUser account and its own session settings breaks, though, because the demo step throws that session away. The find step and the open step are also fused, so a restart test cannot reopen a company it added earlier.

I plan to add an optional Action beforeOpening, defaulting to null. When it is null, the demo login runs as before, so current callers behave the same. When a test passes a callback, even an empty one, the helper takes it to mean "I signed in myself" and skips the demo login. I'll split the grid lookup and redirect into a public OpenCompany(nip, beforeOpening). It invokes the callback after CompanyId is set and before the redirect, and returns the grid's JSON so a test can check what the list shows. A bool flag would skip the demo login but gives no hook between the lookup and the open, so a callback fits better. The catch is that a no-op lambda carries meaning here, so the summary comment has to say so. Two edge cases: if the NIP is not in the first page of the grid, the regex gives an empty CompanyId and the redirect still runs; and the search only asks for the first ten rows.

A restart test should then create a user and open a company with a callback. It should add employees, restart the host, reopen the company by NIP through OpenCompany, and find its data still listed. The existing demo tests should keep passing with no edits.